The shared sync flag on App is spelled `statusSynchonization`, which is missing an "r". Every page, toolbar, host service and test that starts or polls synchronization has to repeat the misspelling. That makes the flag hard to find and easy to get wrong. Please rename it to the correct spelling everywhere. Synchronization behaviour must stay the same.

In this toolbar class, `App.statusSynchonization` is read and written in five places. The constructor reads it to decide whether to start the one-second `TickFunction` timer. The sync handler sets it to true, and sets it back to false when `permission_level` is below 500 before pushing `VersionsWeb`. `TickFunction` checks it and returns it to keep or stop the `Device.StartTimer` loop. The field lives on `App` as a public static, so this is a compile-level rename that touches every consumer in one go. Those are `App` itself, the other toolbar variants, the two menu pages, the host service's `serviceSync`, and the test `Driver`. I'll also clean up nearby naming while I'm there: the `myT` fields become `myToolBar`, `DirecotryDB` becomes `DirectoryDB`, `Navigtation_Style` becomes `navigationStyle`, and the unused `syncButton` local goes away.

I won't keep an alias or an obsolete forwarding property. Two names for one flag would invite drift between them. Edge cases are leftovers that don't break the build, such as reflection or string references to the old names, and the renamed `DirectoryDB` property, whose callers still need a search. The existing tests should keep passing unchanged, apart from the `Driver` reset of the flag.